The interop wrappers for void native methods, such as Reset on OpenEditManagerCardEvent, capture the return value of the runtime invoke call into a local that nothing ever reads. These dead locals add compiler noise and clutter. The wrappers should call the runtime without keeping that result, and behave exactly as they do now.

In the Reset wrapper, il2cpp_runtime_invoke is called on the method found through il2cpp_object_get_virtual_method on the object's runtime class. Its IntPtr result goes into intPtr, but only num, the out parameter, is read afterwards, by Il2CppException.RaiseExceptionIfNecessary. Reset returns void, so the returned pointer means nothing here. The other wrappers share the pattern: Reset, constructors, property setters, FillEvent, Serialize, OnSetup and GetProperties each assign to a local named intPtr, ptr or val that is never used. I turn the call into a plain statement.

I don't add a discard or any use of the value. There is nothing to check it against, and error reporting already goes through the out parameter. The virtual-method lookup, the arguments, and raising the exception after the call all stay as they are. So override dispatch and exception behaviour do not change. The same edit belongs in every similar wrapper. I'll still look over wrappers that return a value, to make sure none of them lose a result they really use. A test should confirm that a native exception thrown from Reset is still raised, and that a subclass override still runs.